Two test suites, Register_Configuration.Tests and _5904_ConfigurationTool.Tests, each carry their own copy of the code that drops a module XML file into the test output folder. That code has to write the file in two places to cope with how FindFile and XmlDocument.Load treat backslashes on Linux/Mono. The two copies can drift apart. I want one shared place for this workaround so both suites stage module files the same way, and any future fix only has to be made once.

Right now each XmlParserTests class keeps two static paths. ModuleDir is BaseDirectory joined with "\resource\XML\MODULE" by string concatenation, which on Linux becomes one folder with backslashes in its name. LoadDir is built with Path.Combine. There is also a private PutModuleFile that creates ModuleDir and writes the XML into both folders. The constructors re-stage a shipped module (GT-1234.xml in one suite, GT-5904.xml in the other) by reading it from LoadDir and passing it back through PutModuleFile. Individual tests call the same helper with inline XML, such as GT-BEEF.xml and GT-5905.xml. The comment explaining the double write is also copied into both classes.

I'm moving this into one internal static class, ModuleFolder, in the SelriLio.Tests namespace. It has Put(name, xml) for inline content and PutShipped(name) for the constructor case, which reads the file from LoadDir and writes it to both folders. I considered a shared base class for the tests, but the two suites build their fixtures differently. One builds a MainWindow_ViewModel and the other builds an XmlParser, so a plain static helper fits better. The explanatory comment moves onto the class as its summary. Both test files then drop their System and System.IO usings and add using SelriLio.Tests.

For this to compile in both suites, the new file probably has to be included in each test project, for example as a linked source. That still needs checking. Behaviour should not change. Put still creates only FindDir and relies on LoadDir already existing. The existing tests, RowWithoutLengthFailsTheParse and CommentsInsideEnumListAreSkipped, should keep passing unchanged, and that is enough to pin the refactor.